When a mouse button or key is pressed and released quickly enough that both events arrive before the window polls once, the tap is lost: the game never sees the button as pressed. A quick tap should register as pressed on one poll, then released on the next.

Input state is probably built by applying each queued event to a current-state snapshot, and the edge queries WasPressed and WasReleased compare that snapshot with the previous frame's. If a down and an up for the same button or key are both drained in one PumpEvents, the snapshot ends up "up" again, so nothing seems to change and the tap disappears. I could record pressed and released edges as separate flags per frame. But then a tap would show as both pressed and released in one poll, and the button would never read as down. Instead, I'll stop applying events in a poll once an event would reverse a transition that happened earlier in the same poll. The release then carries over to the next PumpEvents. That gives a clean press on one poll and a release on the next.

This probably needs changes in the Silk window's event pumping or in the keyboard and mouse state classes, for both keys and buttons. The test queues "click 1 key F8" through xdotool, waits, pumps once, and checks that WasPressed is true for Left and for F8. It then pumps again and checks that WasReleased is true for both. Before this, it moves the pointer to 50,60 so the click lands inside the window.